The payment administration screen needs combos for DDA status and for payment-method type. Today each place that fills one of these combos with code and description repeats the same setup by hand. A shared, consistent way to fill them is wanted, so the filters stay uniform.

The combo extension class already offers a generic PreencherComboCom, which takes a sequence and selectors for code and description. It also has ObterSelecionado<T>, which reads back the object held in the ItemDoCombo behind EditValue. The administration form's DDA and payment filters probably still build their status and payment-method-type combos with their own code. I want two thin named helpers: one for StatusDaDda and one for TipoDeMeioDePagamento. Each maps Codigo and Descricao through PreencherComboCom, so callers need not repeat the selectors. For this I import the DDAs and Administracoes domain namespaces into the file.

I keep these as one-line expression-bodied wrappers and do not add a separate filling routine, so the behaviour stays the same as the generic path, and ObterSelecionado<StatusDaDda> or ObterSelecionado<TipoDeMeioDePagamento> keep working. The form's filter code still needs a look, to switch it to these helpers. A test should check two things: the items are keyed by Codigo and labelled by Descricao, and the selected object comes back typed.